LEFT_MARGIN_TO_DATETIME is supposed to be the horizontal gap before the date/time labels on the recording-log timeline, but its value is also used for unrelated things. It sets the vertical offset of the event and NL icon rows, the horizontal nudge of the selected-time box, the collapsed width of the navigation tools panel, and the sleep that throttles the previous/next arrow steps. Anyone tuning the left margin would unexpectedly move bars, resize the panel and change key-repeat timing. Those other uses should keep their current values but no longer depend on the margin.

Right now LEFT_MARGIN_TO_DATETIME has several jobs. It is a real horizontal margin: the X of each recLogBar is computed from it together with the first date label's width, and that use is correct. Elsewhere it only supplies a number. It adds a vertical offset to m_recordingLogBgBar.Y for the event background bar. It sets the Y of the NL icon when isDataExist is true, so the icon drops below the PF row. It is part of the barLocation.Y calculation when otherEventMask has bit 3 set. It is subtracted from m_recordingLogTopPos.X after the time box is centred on the marker. It is the width given to tableLayoutPanelNavigationTools when recordingLogBarPanel.Width is below 900. Finally, it is the argument to Thread.Sleep in the arrow-step handlers. The margin is horizontal, but most of these uses are vertical offsets, a width or a duration, so a layout tweak would silently change behaviour in all of them.

Every misused occurrence becomes the literal 100, which is probably the constant's value today, so nothing should move or change timing. I thought about adding new named constants instead. The uses mean unrelated things, though, so one shared replacement would just recreate the coupling. Inventing a separate name for each use is more than this cleanup needs. The two rows that must line up are the event background bar and the NL and bit-3 icons. Those three Y expressions all move to the same literal, so they stay aligned. The comment above the NL branch, which says the row is offset by LEFT_MARGIN_TO_DATETIME, has to be reworded. So does the comment that describes the sleep as reusing the margin. The genuine X uses of LEFT_MARGIN_TO_DATETIME stay as they are.

A test should confirm that with the current constant, the Y of the background and icon rows, the collapsed panel width, the time-box X and the sleep duration are all unchanged. It should also confirm that changing LEFT_MARGIN_TO_DATETIME afterwards shifts only the horizontal bar and label placement, and none of those other values.